The conversion steps in ACDB_Conversions are still written against older session-manager enum names. They compare results to QSM_RESULT.QSM_OK and filter files by old FILE_CATEGORY values such as AUDIO. The library they build against now uses SUCCESS for a good result and AUDIOVOICE for the audio/voice file category. ConverterUtils also needs its current namespace imported. Until this file and its sibling conversion files are brought in line with the current API, the utility does not build and no conversion runs.

This conversion walks the ACDB file managers. For each file whose FileType is FILE_CATEGORY.AUDIO, it re-versions the file and, when there is a TDM group property payload, updates it. It then rewrites definition nodes through SetDefinitionsNodeListXml in three places. After each write it checks writeStatus.Code against QSM_RESULT.QSM_OK and clears status on a mismatch, but processing continues. The session manager's enums now use SUCCESS and AUDIOVOICE, so those references have to move. ConverterUtils probably now sits in obviro.mm.avt.UtilityLib.ConverterUtility, because the sibling files import that namespace too, so I add that using here.

I am keeping the logic exactly as it is and only renaming. I could add a helper that wraps the success check, but the other conversion files compare the code inline, and a mechanical rename across all of them is easier to review. The comments about a failed write not stopping the run still hold, so they stay. The thing I need to confirm is the category mapping. AUDIOVOICE replacing AUDIO is the natural fit. Elsewhere in the same change, LE_DATA and ACDB_FILE_PARTIAL also collapse to AUDIOVOICE, which is a real change in which files get picked up, so those files deserve a separate look. In this file the only filter is AUDIO.

Any other file that still says QSM_OK or uses the old DSP_TYPE values has to be migrated as well, or the build stays broken. A test should check three things: that an audio/voice file with no TDM payload is only re-versioned, that a failed SetDefinitionsNodeListXml still returns false while the later port lists are still processed, and that a run where every write succeeds returns true.